Several configuration forms with parameter grids decide whether to apply a cell edit by asking the grid whether its current cell is dirty. That flag does not reliably say whether the user has actually edited the value and whether that edit has already been applied. As a result, a changed parameter can be applied more than once, or handled differently depending on which grid event sees it first. Each real user edit should be applied exactly once, and leaving an unchanged cell should do nothing, in every parameter grid.

Right now the cell-leave and row-leave style handlers in this form all gate their work on dgvParameters.IsCurrentCellDirty, then read the Parameter from the current row's Tag and apply the value. The grid owns that flag, and our own code does not clear it when it applies a value. So once one handler has written the value into the Parameter, a later handler in the same edit probably still sees the cell as dirty and acts on it again. Other forms carry comments about exactly this risk of applying a change twice. The flag answers "is the grid mid-edit", not "is there a user change we have not yet applied", and that second question is the one the handlers need.

I want one small shared helper, with one instance per form. Its Watch method hooks the editing control in EditingControlShowing, IsDirty(grid) replaces the flag check, and Applied marks the pending change as consumed. The handler that actually commits the value calls Applied right after it decides to act, so the later checks return false. Fixing this separately in each form, for example by forcing commits or adding per-form booleans, would repeat the same fragile logic in every form. The editing control is reused across cells, so Watch has to keep a single subscription and reset its state for each new edit. Combo cells are still applied through their selection handlers, and that path needs checking so that it does not leave a stale dirty state behind.

Every form with a parameter grid needs the same changes. One form has no EditingControlShowing handler yet, so one has to be added and probably wired up in its designer. Tests should cover these cases: a text edit that is left is applied once, moving between cells afterwards does not apply it again, an unchanged cell triggers nothing, and a combo selection is applied exactly once.